The btp_IsAssignable entry points in the TeX IO wrappers, InputWorkingDirectory among them, have no exception handling. A failed argument conversion therefore escapes to the native caller unreported. They should report errors to the host and signal failure, like the other entry points do.

Today btp_IsAssignable for InputWorkingDirectory calls GenericMarshaler.ToNotNullInstance on the raw pointer. It returns 1 or 0 depending on the type test. There is no try block, and the comment says so. If the conversion throws, say on a null or invalid handle, the managed exception crosses into native code. That probably breaks the process or loses the error. Other entry points in these wrappers already catch exceptions, so this one is the outlier. I'll use the same shape: a PyInterruptContextException returns -1 without reporting, and any other exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 results stay as they are, and -1 becomes the error signal.

The same gap exists in the sibling wrappers, the zip, console, file-system and interface variants, including those using ToVarNotNullInstance. It is also in the Features wrappers, whose class summary calls btp_IsAssignable an exception. All of them need the same treatment and their comments updated. A test should pass an invalid handle, expect -1 and a reported exception, and check that 1/0 still work for valid inputs.